In the report registration method, the local variable holding the DefineReportRegister is called `depot`. The name suggests a warehouse or stock location, but the variable is a report definition. Readers of the report-type, powers, filters and report_query setup get confused by it. Please give it a name that says what it is. The registered report and how it behaves must not change.

The registration method builds a DefineReportRegister and then configures it. It sets report_type to 数据报表_与明细无关, adds the 清除缓存按钮 and 创建自定义报表按钮 powers, adds the filter array (begin/end date, style-attribute visibility and others), sets report_query to "Query", and serializes the object into data.Data through JsonHelper.ModelToJson. The variable holding all of this is named `depot`. In a business system that reads as a stock location, so anyone skimming the method could believe it configures a warehouse. The object is just the report definition, so I'll rename it `register`, which matches its type.

This is a pure local rename. Every use of the variable (the type assignment, both AddPower calls, AddFilter, the report_query assignment and the ModelToJson call) has to change together. Otherwise the method won't compile. The JSON output can't change, because serialization works on the object's properties, not on the local's name. The "Query" string and the default filter strings stay exactly as they are, since the comments say the framework and Query depend on them. The uneven indentation on some of these lines is untouched, to keep the change narrow. A quick check is enough: the serialized Data string should be identical before and after.